After a pathfinding graph update, the nodes on the border of the updated region are supposed to be forced walkable again. The wrong nodes get this treatment, so blocked cells can wrongly open up or border cells stay blocked. Only true border nodes should be affected.

The loop over nodesToRecalculateAfterUpdate turns its loop index i into grid coordinates with MathUtils.CoordsFromIndex(i, fakeGridWidth). It then checks those coordinates against the first and last row, and probably the columns too, of a fake grid sized (width*2)+1 by (height*2)+1. That only works if the list holds exactly the region's nodes in row-major order with that width. Nothing guarantees this, so the position in the list says little about where a node actually sits, and the border test hits arbitrary nodes.

I'll use the node itself instead. I cast each entry to GridNode and take NodeInGridIndex, using % gridGraph.Width for x and / gridGraph.Width for y. Then I subtract gridSpaceBounds.x*2 and .y*2 so the coordinates are relative to the fake grid. The doubled offset follows the doubling in fakeGridWidth, and I'll probably need to confirm that the graph really has twice the resolution of grid space. The cast returns null for non-grid nodes. That is acceptable only if this graph is always a GridGraph, which needs checking. A test should update a known rectangle and assert that exactly its outermost ring becomes walkable, even when the list order is shuffled.